The setup program hard-codes the product name "NORVOVEX Service Platform" as a literal in many places: uninstall, repair, update and install messages, views, the window title and registry entries. Renaming or rebranding the product means hunting down every copy, and missing one leaves the user seeing mismatched names. The name should be defined once and used everywhere.

In the uninstall task, DoWork, TaskCompleted and TaskFailed each pass the literal "NORVOVEX Service Platform" into string.Format with a resource string (UninstallTask_DoWork_RemovingApp, UninstallTask_Completed, UninstallTask_Failure). The same literal is repeated in the repair, update and install tasks, in the maintenance, uninstall and install views, in the shell title and in the DisplayName registry value written by the deploy task. Since the resource strings already carry the placeholder, the only thing wrong is that the name lives in many places. I'll have all these callers use Utils.ApplicationName, so the Utils class needs that member, probably as a constant. The shell title can refer to it unqualified as ApplicationName, so that class presumably reaches the member directly, which I still need to check. I'll go after the other repeated literals in the same way: the publisher becomes Utils.CompanyName, the registry value names go under Utils.Registry.Keys, and the WebView registry and exe names get their own names.

The format arguments and their order stay the same, including _version in the install and update messages, so the text users see does not change. The same holds for the registry DisplayName and Publisher values. One literal still sits in the DeployTask_VerifyCabasIsNotRunning_DemandRetry message box and needs the same treatment. A test should check that the formatted messages and the registry DisplayName and Publisher values come out identical to before.